When a main document is added in the all-documents agenda (opened from the agenda list) with conversion to PDF switched on, the flow is not covered end to end. We need to know that the conversion honours the WPF_PDFPreview setting, and that without a PDF engine it just tells the user conversion is unavailable rather than failing. The saved document must carry an insertion time. The document tree, both straight after saving and after Refresh, must still list every document, existing ones included, and not only the new one. Regressions here would silently hide documents from users.

The agenda started from the DMS_DOKUMENTY definition shows its list as an AvTreeViewSCudly. Adding from disk goes through the MenuDokumentyElo menu's PRIDEJ_DISK action, which opens a frmDokumentyEloFile. There the user fills txtPrimaryDocName and txtSoubor and saves with ItemUloz_Click. When UlozitOriginalniSoubor is false the document is converted to PDF. On a machine with no PDF engine that should produce exactly one message: "Převod dokumentu do PDF zde není k dispozici (chybí PDF engine)." The save must still go through. I want a test that covers this whole path in one go, because it crosses the conversion, the stored time and the tree reload.

I am not going to call the conversion helper directly. A test written that way would skip the agenda, the menu and the tree, and those are where documents could go missing. So the test starts the agenda through Agendy.SpustAgendu, the same way the agenda list does. It finds the open add form through Application.OpenForms and uses Hlaseni.Zachyt to collect every message raised during the save. Comparing the whole collected sequence to that single string means an extra error, or a missing notice, also fails the test.

Next, the tree's data table must contain the new row, found by its unique name, and its "cas" column must not be DBNull. After that I select REFRESH and check two rows: the seeded "Žádost o dotaci" document and the new one. That pins down that a reload after a save keeps showing all documents. The file name and document name both include a GUID, so reruns don't collide. The test file goes into the temp folder with UTF-8 Czech text. Whether WPF_PDFPreview is really read, and how the test data is seeded, still needs a look.